The FTP options form still refers to the shared libraries and helpers by their old SPI names: the imports of SPIDBLib4, SPILicenseLib4 and SPIWPFThemeLib, the common object cSPI, and the SPI_ routines for routine tracking, assertions, messages and crypto. Those libraries and members are being renamed to MELRADEX across the solution. This form must follow, or it will stop compiling against the renamed assemblies. The form should keep working exactly as it does today. Only the names it binds to should change.

The form validates pending changes. When the selected FTP profile is set, it calls `SPIAdoNet.VerifyRowChanged` with `cSPI`. `SaveChanges` wraps its work in `cSPI.SPI_RoutinePush` and `SPI_RoutinePop` and reports exceptions through `SPI_AssertNotify`. A new profile gets its name from `SPI_Msg(1684)` plus the ID. Its proxy defaults use `SPICrypto.Symmetric.TranslateTo` for the user name and password, and `SPI_Msg(1705)` for the bypass list. All of these come through the SPI-prefixed imports at the top of the file.

The need is purely a rename. The other files being touched now import `MELRADEXDBLib4`, build the data layer as `MELRADEXAdoNet(cMELRADEX)`, and call `cMELRADEX.MELRADEX_RoutinePush` and `MELRADEX_AssertErrAttach`. So the global common object, the DB library and the helper modules have taken the MELRADEX prefix. This file has to use the same identifiers, or it will not resolve them.

I could try to keep the old names alive with import aliases or wrapper shims, but that would leave two spellings in the codebase. I'll do a straight textual substitution instead. I'll swap the three imports and rename `cSPI` to `cMELRADEX`, the `SPI_` routines to `MELRADEX_`, `SPIAdoNet` to `MELRADEXAdoNet`, and `SPICrypto` to `MELRADEXCrypto`. Every argument stays as it is: the routine name "FtpOptions.SaveChanges" with -2, the message IDs 1684 and 1705, and the crypto selectors 1 and 2. The ordering constraints noted in the comments also still hold. The ID is set before the profile name, and `ProxyPort` is set after `Port`.

`SyncDBLib` and `SyncDBLib.DBTables` keep their names, as does `cAdoNet.ControlNumIncrement`, so those stay untouched. I still need to confirm that `MELRADEXCrypto` and `MELRADEX_Msg` really exist under those names in the renamed libraries. I also need to search the rest of the file for any SPI reference beyond the ones I know about. The check is that the project builds. Beyond that, a test should cover one new profile: its name is message 1684 followed by the ID, the proxy port is 21, and the proxy bypass is message 1705. `HasChanges` should still return True when the selected profile is edited.